The VISUAL (InfV) integration tests check the data sources and the catalog import, but nothing checks the purchase order import or GR matching against a real database. Both can regress silently: the vendor, order lines or variance note may not be written to the invoice task, or receivers may not be matched and the task not approved. I want end-to-end tests that seed one small order with a receipt and check what each integration writes back. Adding more database-backed test classes must also not make the shared Postgres setup flaky when test classes run side by side.

Today the service test class seeds a form, registers an InfV data source from a throwaway database, runs an import through `harness.Service.StartImport` and inspects the task. That pattern is only used for the catalog import. The purchase order import (`IntegrationType.InfVPurchaseOrderImport`) and GR matching (`IntegrationType.InfVGRMatching`) have no coverage at this level. Their mapping names, such as `PartIDAndDescription`, `GLExpenseAccountID`, `LineNo` and the `Receipt:` prefixed fields, are easy to break without noticing.

Both tests need the same minimal VISUAL data: one purchase order PO1 for vendor V1 with total 100, one line of part P1 (10 at 10, GL 5200), and one receiver RC1 dated 2026-01-08 that receives all 10 units against line 1. I keep that as one shared SQL constant so the two tests describe the same order. The order line does not carry a part description. The expected "PART#: P1 Steel rod" therefore probably relies on a part row from the schema seed, and I need to confirm that P1 exists there with that description.

Imports run asynchronously, so each test needs a way to wait. I don't want to poll for a field value, since a partial write could pass too early. Both integrations seem to leave a note on the task when they finish. So a small `Import` helper counts the task's notes before `StartImport` and waits up to 60 seconds for that count to grow. On timeout it puts the service log and output into the assertion message so failures can be diagnosed.

For the PO import, the test should check four things. The comment reports "Loaded 1 purchase order(s)." and "Variance: 0", because the invoice total of 100 equals the order total. The vendor field holds V1. The table row carries the description, quantity, price, GL code and line number. The variance checkmark `u_HasDiffBetweenPOTotalAndInvoiceTotal` stays unchecked. Row values can come back as Text, Number or Decimal, so I read whichever is present and pick only values with a RowId. For GR matching, the task starts with one table row for line 1, quantity 10. The test checks that the receiver id and received date are written into that row. It also checks that the last note's ApprovalChoice is "Approved", since a full receipt should clear the match. I compare only the date part, so the time component cannot break the check.

A second database-backed test class makes a latent race real. The `InfVDatabase` constructor locks `Sync` only while naming the database. Creating the shared owner role, setting its password, and granting SELECT on pg_authid all run outside the lock. These are cluster-wide objects, so two fixtures built concurrently can both try to create the role or run the grant at the same moment and fail intermittently. I'll widen the lock to cover the role setup, database creation and the grant. I'll add a comment saying why, and leave the per-database schema load outside the lock, since it only touches that fixture's own database.

I'll avoid building a separate fixture per integration. Sharing the seed and the helper keeps the two tests comparable and cheap. The tests should pin down the exact written values rather than only checking that an import ran. That way a wrong mapping name or variance calculation shows up as a clear value mismatch.